When I continue a chain of dimensions from an existing one, the new dimensions' lines do not stay on the original dimension's line if the measured points sit at different distances from it. Each continuation jumps to a different position, so the chain looks broken. Every dimension in a continuous run should share the anchor's dimension line.

The tool takes its angle, offset and style from the anchor dimension. In continuous mode, `_partida` starts at the anchor's `Second` point and then moves with each click. In baseline mode it stays on `First`. `Montar` gives the new `DimensionEntity` the inherited `_afastamento` (plus stacking steps in baseline mode). That offset is measured from whatever point the dimension starts at. The anchor's offset, though, was relative to its own first point. Once the start point sits at a different perpendicular distance, the same number puts the line somewhere else.

I'll keep the anchor's first point as `_origemDaFiada`. Then I subtract the projection of `_partida − _origemDaFiada` onto `sentido`, so the offset is expressed relative to the run's original reference. I am assuming `sentido` is the unit offset direction. In baseline mode `_partida` equals that origin, so the correction is zero and the stacking stays as it is. A test should anchor on two points at different heights, add a continuation to a third point at yet another height, and check that the continuation's line coincides with the anchor's. A baseline run should come out unchanged.